The test helper that launches the simulated phone can be constructed without starting the device host. Every test wants a running phone, so that option only adds a way to get a half-initialised phone. The helper should always come up started and ready.

Today the Phone constructor in the ScoreCenter tests takes an optional server, a keepStorage flag and a start flag. It loads Device.Host through a fresh AppContext and sets Quiet to 1200 ms. It calls _host.Start() only when start is true. A Phone built with start false has a host that was never started, and callers then have to start it some other way. The flag probably no longer earns its place. I'll remove the parameter and call Start unconditionally, rather than keep it with a default, so the mode can't be reached by mistake.

Any call site that passes start, positionally or by name, stops compiling and needs a look. A call that passed start: false also needs its logic checked, because it may have relied on starting the host later. The storage-clearing branch and the keepStorage relaunch path stay as they are. A test should pin down that a freshly constructed Phone, including one relaunched with keepStorage against an earlier server, is already running.